The VP8 decoder has its own copy of the routine that sets up the prediction borders of the working buffer for each macroblock row. The encoder has the same logic. Two copies can drift apart, and if they do, decoder reconstruction stops matching encoder prediction. There should be one border-setup routine, used by both the encoder and the decoder, so the two sides cannot disagree.

Right now Vp8Decoder.PrepareRow writes 129 into the left border column of the Y, U and V areas of _yuv. On the first row it fills the top border with 127: 16 + 4 + 1 bytes for luma and 8 + 1 each for chroma. On later rows it only sets the top-left corner to 129. Its own doc comment says it sets the borders "as Vp8Encoder.PrepareRow sets them", so it is a hand-kept duplicate. The encoder's version is a private instance method that reads _yuv from its own field, which is why the decoder couldn't call it. I'll make the encoder's method internal and static, pass the buffer in as a parameter, and have both classes call it. Then I'll delete the decoder's copy.

Sharing only works if both classes use the same layout constants. YOff, UOff, VOff and Bps have to mean the same offsets in the decoder's _yuv as in the encoder's. I need to confirm that before relying on the shared routine. I also need to check that the encoder's body really matches the decoder's, including the 16 + 4 + 1 fill length that covers the top-right pixels, so the decoder's behaviour stays the same. A test should pin this down with an encode–decode round trip on an image several macroblock rows tall, where the decoded pixels match the encoder's reconstruction exactly. That exercises both the first-row and the later-row border paths.